The finish tests carry a two-player "both players caught" scenario that fakes the game's status strings by hand and relies on fixed run budgets. It does not belong with the finish tests. The suite should keep only the finish and menu checks, without this scenario.

The test calls Game.Begin(2, 2) and then writes to Status directly, first "Busted Player 2" and then "Busted Player 1". Its comment says this copies what Hero_Collision_Level2 does. It waits up to 70 steps for "Running Level 2" and then for "Lossing Level 2". It runs 40 more steps and checks that LevelLoading is false and MainStatus is "Main Page". So it tests the collision-to-loss path by copying the collision code's strings, not by letting a real collision happen. If that path or its wording changes, this test breaks without a real regression. It also has nothing to do with finishing a level, which the rest of the class covers.

I will delete only this test and leave the earlier tests and the class ending as they are. Nothing else in the file depends on it. I still need to check that the two-player loss path, including the return to the menu, is covered somewhere else that drives a real collision. If it is not, that coverage should be written from actual gameplay rather than hand-set strings.